For a single pool (the table "40"), the prints and the podium show nothing from the sheet once it is saved. What is typed in the boxes should also be kept where the prints and the podium read it, so that results entered for a lone pool carry through to them.

SauvePanel in Form4spécial applies the thousandths/points toggle when gTab(5) is "1", then saves, then undoes the toggle. When int_num_de_Poule_en_cours is 0, the sheet is a single pool, but the prints and the podium read its boxes from gTab(265 + box number). Nothing fills those slots, so they stay empty. I plan to copy the text of each meaningful box into gTab(265 + n), using RenvoieCtrl to find the control. The boxes are the name, score and ranking cells of a pool of 4: 1–4, 7–9, 12–14 and so on up to 85–88. I do the copy before the toggle, so the pairing of the toggle and its undo is left alone. A single fixed list of box numbers is simpler than working out the layout from the pool size.

A test should build category "40", fill boxes 1, 7 and 85, call SauvePanel, and check gTab(266), gTab(272) and gTab(350). Separately, Form1 no longer calls RemplitTab2 when a category is created. It writes "Header réservé" into gTab(9) itself, and the EstTableauDePoules doc comment needs the matching wording. A Form1 test should check that no bout slot after MATCHESdeb is pre-filled, because the scoreboards treat a filled ticket as a bout already played.